In the routine that reapplies saved P2P profiles to the wpa adapter, each dictionary value is held in a boxed `ValueType` variable named `obj` and cast back to `P2PProfile` on every field access. This makes the loop hard to read. It should read plainly and behave exactly as it does now.

The loop goes over `_p2pProfiles` and assigns each entry's value to a variable declared as `ValueType obj = null`. Since `P2PProfile` is boxed there, every use needs `((P2PProfile)obj)`: one for `bssidStr`, then one each for `ssid`, `psk` and `goMode` in the `P2PConfigPersistedGroup` call. The parsed address bytes sit in a variable named `tmp`. I will type the variable directly as `P2PProfile profile` and name the byte array `bssid`. That drops the casts and the boxing, and it makes clear what each argument is. A `var` inside the loop would also work, but keeping the declaration at the top fits how the method already declares `path`, `i` and `stream`.

Behaviour must not change. Each value is read from the entry before it is used, so the unassigned declaration compiles. The per-entry try/catch still logs a failure and moves on to the next entry. Renames of the same kind are going into related files as well. No test needs new assertions beyond checking that persisted groups are still configured with the same values.